Some helpers and locals in the agreement window code have cryptic names that make it slow to read and review. The brush factory used for the dark-theme colours is called `Fz`. The space-navigation callback uses a generic `hits` list. One row of the requirements table carries a cast that adds nothing. The same pass is being made over other files in the project. The wanted outcome is clearer names and less noise, with no change at all to what the window shows or does. Every colour, table cell and navigation action must behave exactly as before.

The window keeps a set of static brushes (`Light`, `Muted`, `OkC`, `Bad`, `Warn`, `BadBg`, `OkBg`, `LineB`). Each is built by a helper named `Fz`, which makes a `SolidColorBrush` from three bytes and freezes it. A comment notes that frozen brushes are immutable and can be shared by every document. Nothing in the name `Fz` tells a reader that it returns a frozen brush, so anyone scanning the field initialisers has to jump down to the helper to understand them. I'm renaming it to `FrozenBrush`. The signature and body stay the same: byte r, g, b in, `Brush` out. The eight initialisers are the only call sites in this file, and they change along with it. Since the helper is private and static, I still want a quick project-wide search to confirm that nothing else calls `Fz`.

In the requirements table, each row is built as a `new Inline[] { ... }`. The third cell is a nested conditional that picks an ellipsis run, a green check or a red count, and it is wrapped in an explicit `(Inline)` cast. The array's element type is already declared as `Inline`, so the conditional's result converts on its own, and the cast is just visual clutter in an already dense expression. All three branches call `R`, so they share one type and the conditional itself compiles without the cast. Dropping it changes neither the type stored in the array nor the text, colours or sizes of the runs.

In the space branch of the navigation code, the `api.Run` lambda collects an `SpHit` for each space element it can resolve, then passes the list to `act`. The list is called `hits`, which reads as if it might be the same collection the "Параметры" branch or the navigation layer works with. I'm calling it `spaceHits` so it is obvious that these are resolved spaces and zones. The `null` check on the element stays, as does the `Link` assignment, which uses the link instance only when the model kind is "link". The call `act(app, spaceHits)` passes the same list as before.

I'm renaming rather than restructuring. I could pull the brush palette into a separate class or resource dictionary, but that would change how the colours are looked up and reach into other code for no real benefit. The companion files get the same light treatment. In the collector, `mi0` becomes `mi`, with the loop index becoming `i`. In the calculation file, `res` becomes `residential` and `fr` becomes `fromRevit`. In the navigation helper, `lm` becomes `levelMatch` and `v3` becomes `view3d`.

The closure in the collector deserves care. The progress lambda captures the loop variable, and after the rename it captures `i` in place of `mi`. It still reads the same index, so the progress fraction `(i + f) / models.Count` stays the same. In this file no lambda captures anything that is being renamed, apart from `spaceHits` inside its own lambda, so the scoping risk is limited to a clean build.

For testing, a successful compile covers most of it, because renames and removing a redundant cast either build or don't. Beyond that, I'd open the window on a model and check three things. The status colours and backgrounds in the requirement rows should match the current theme. The "…", "✓" and count cells should appear in the right states. Navigating to spaces in an indicator should still select both host and linked spaces, including the message when there are none.